The file-path key type used by the package store sits in the namespace `XfU` and is named `JfJ`, and callers cast `string[]` paths to it everywhere. These names say nothing about what the type is. It should be reachable as `Storage.FileKey` instead, so that merge and sync code reads clearly.

In the package sync code in `eDa`, two places cast paths to `XfU.JfJ`. One is the call to `Ofa.hfZ.h2SS` and `kqcu.eYVq().aYvZ` that runs when the package file is newer than the project file. The other is the `V2S5` call on `Xqcq.Path` and `bqcg.Path`, which runs whether or not the package changed. The key type is being renamed to `FileKey` under the `Storage` namespace, so every one of these casts has to follow.

I write `global::Storage.FileKey` in this file, fully qualified, and I don't add a using. The file already qualifies the type inline, and the `global::` prefix guards against a nested or sibling `Storage` symbol. The behaviour stays the same: same calls, same arguments, only the type name differs. The `aYvZ`, `MF6q` and `Get` signatures and the key enumerations in other files move to `FileKey` together with this. A build plus the existing package-merge tests should be enough to confirm that the casts from `string[]` still resolve and that dictionary lookups on `pathValues` behave as before.